The export helpers in the Projects list controls (event list, patient list, actors, quotas, medical structures, geographical sectors and others) each store a value in a local variable and then return it on the next line. This adds noise and triggers code-analysis warnings. The helpers should return their values directly, with no change in behaviour.

In this event list control, GetPath maps the EventList.rpt report path into a local named Path and returns it. GetTitle builds the label through BLL.CommunManager.ReferencesGetLabel into Title and returns that. GetFilterLabel and GetFilterLabelForPDF each assign an empty string to FilterLabel and return it. None of these locals is read again, logged or changed, so they do nothing. The local named Path also shadows the framework type name, which makes the code harder to read. I keep KeyCode in GetTitle because it names the "01" label key and keeps the call readable.

The same pattern appears in the sibling controls: GetFileName, GetPath, GetTitle and the filter-label helpers. The cleanup should be applied there too so the controls stay consistent. The expressions and their order of evaluation stay as they are, including Session["SitePath"].ToString(), which still throws if the session value is missing. Behaviour should not change, so an export smoke test that checks the report path, the title and the empty filter labels is enough.